The world reached from the menu has the pedestrian machinery but no pedestrians: the cells have nothing to spawn, so the streets stay empty. The cells should spawn walkers that go from point to point along their block, wave at the camera when it stops close by, and go limp when a vehicle drives into them. They should freeze while a fire fight suspends them, resume afterwards, and go away with their cell and come back when the cell loads again. This lets the pedestrian code run and be tested the way the game drives it.

Today this scene builder makes the traffic pieces, meaning the cars and a crossing's lights, and the world setup hands the manager an empty array of NPC prefabs. IWManager has nothing to put in a cell. IWNPCMovement, RagdollHelper, NPCHelper and NPCAgent never run. What is missing is a pedestrian prefab built from those real classes, in the same style as the cars. Pedestrians then comes next to Lights here and feeds iw.NPCPrefabs in place of the empty array.

The walker needs the parts its scripts look for. It gets a CharacterController sized like a person and an Animator for the locomotion and Wave parameters. It also gets a Body child with a SkinnedMeshRenderer holding two material slots, so Skins and Clothes have something to repaint. A Hips child tagged "Skeleton" carries a Rigidbody, which RagdollHelper probably gathers as the ragdoll. I still need to check whether that body has to start kinematic or whether the helper sets that. A box HitTrigger child is what a car touches. I put a kinematic Rigidbody on the root so the trigger's hits reach the root's scripts. IWNPCMovement does not handle a vehicle today, so it needs an OnTriggerEnter that kills the walker. The check has to be a speed check on the other body, not a bare contact, or the walker's own parts and a parked truck would knock it down. I use a threshold above walking pace. Wave is on, so it greets the camera when idle. The prefab goes on a pedestrian layer of its own, 10, beside the traffic layer 13.

Another option is to leave out the navigation pieces. But NPCHelper and the manager probably expect an NPCAgent and a NavMeshAgent on the object. The world probably has no baked navmesh, so an enabled agent would complain. I add both switched off, with the agent's Destinations set to an empty array rather than null. The waypoint prefab needs the same care. NextTargets starts as an empty array, and MinDistance becomes 1 because a walker floats half a unit above its points with no gravity, and a smaller tolerance would never count as arrival. In IWManager, releasing a cell pushes targets straight into _npcTargetCache. It should go through ReleaseNPCTarget so pooled targets are reset the same way as elsewhere.

Edge cases: a car already inside the trigger when the walker spawns, or two hits in a row. The _dead guard makes the second one a no-op. Suspension has to stop movement entirely. Release has to leave walkers inactive and unparented so the pool can hand them out again.

Tests should pin this down in the world. A walker in cell -172_-138 should visit three distinct targets, each listed in the previous one's NextTargets. The pedestrian in -172_-139 should set Wave once the truck stops within IdleWaveDistance. After driving into it, RH.Ragdolled should be true and the Animator, HitTrigger and CharacterController should all be disabled. SuspendNPCs should freeze positions and ResumeNPCs should move them again. Driving away should deactivate and unparent the walkers and empty that cell, and reversing back should spawn its pedestrian again.